In ViewModelTrend, the methods that back the eight commands (device select, start plot, stop plot, save graph, reset Y axis, export graph data to XLS, save charts data, load charts data) should follow the project's naming pattern for command handlers, where the command name is separated from its Execute or CanExecute role by an underscore. Today they are named by running the two parts together. Consistent names make it easier to find the pair of methods behind each command and keep this view model in line with how command handlers are named elsewhere. Behaviour must not change.

In the constructor of ViewModelTrend, inside a Try block, eight fields (_deviceSelect, _startPlot, _stopPlot, _saveGraph, _resetYAxe, _exportGraphDataToXls, _saveChartsData, _loadChartsData) are each set to a new DelegateCommand. Each one is built from two method references, an Execute handler and a CanExecute check. These handlers are named by running the two parts together, for example StartPlotExecute and StartPlotCanExecute. The aim is to name them with an underscore between the command and its role, such as StartPlot_Execute and StartPlot_CanExecute. That makes each pair easy to see and matches the handler naming pattern the task describes.

This is a rename only. The DelegateCommand construction, the order of the assignments and the surrounding Try/Catch stay as they are. I also keep the existing comment about the Start/Stop/Save flags being set before the commands are created, because the order does not move. The real work is in the method declarations themselves. Every handler has to be renamed in the same change, otherwise AddressOf will not resolve and the build breaks. I also need to search the project for any other direct calls to the old names. Other parts of this partial class are the most likely place, and possibly tests or code-behind. Reflection or XAML bindings that use these method names as strings would not fail at compile time, so those need a deliberate look. I could add a second set of wrapper methods under the new names instead, but that would double the surface for no benefit.

Since behaviour is unchanged, a test only needs to check that each command still calls the right handler. Executing each command should run its action. CanExecute should reflect the same flags as before, for example StartPlot being enabled or disabled according to the start flag.